In the Fleet class, several doc comments only repeat what the member name already says. This covers faction, commander, controller and deadPoint, as well as DiscardUnit. That noise hides the comments that explain real behaviour, such as sentinel values and counters. The wanted result is that only comments that add meaning beyond the name remain.

Right now Fleet puts a summary block on nearly every field. Some of them carry real information. The point and moveBackPoint comments explain the (-1, -1) sentinel, the state field's comment explains zero versus non-zero, and the supply shortage counter's comment explains when it goes up and down. Others only restate the identifier: "Id of the owning faction" on faction, "Id of the commanding officer" on commander, "The map object showing this fleet" on controller, "Cell where the fleet was destroyed" on deadPoint, and "Removes the unit at the given index" on DiscardUnit. Mixed together, the useful ones get skimmed past.

I'll remove only those restating blocks. Rewriting them to add detail is the other option, but the names already carry the meaning, so deleting is cleaner. deadPoint is a borderline case because it starts at (-1, -1). Its point comment already documents that convention, though, so the default stays as it is. No code changes. I'll check that the class still compiles and that any documentation tooling doesn't warn about missing comments, which probably needs a look in the project settings. There is nothing to unit test.